When a K3 stock bill is loaded for display, the fetch address saved on the bill (K3's FFetchAdd) does not appear. The address field comes up empty, so the next modify can silently drop the address. Showing the bill should fill in the saved address, like the other header fields.

The show routine reads the K3 header row into omodel one field at a time. It copies FDCStockID to HWHID, FExplanation to HExplanation and FNote to HRemark, then looks up the biller's name in t_User. It never reads FFetchAdd, so HAddress keeps its default. A save from the shown object then writes that empty value back. The sibling loaders share this kind of gap: one skips Fauxprice on detail rows, and another puts FFManagerID into HSManagerID. The fix is one more line in the same pattern, reading FFetchAdd through ClsPub.isStrNull into omodel.HAddress, which matches how FExplanation and FNote are read.

This probably assumes the header query already returns FFetchAdd. If it selects named columns, that query still needs checking. A round-trip test should add a bill with an address, show it into a fresh object, change the bill number, modify it, and assert the stored address is unchanged.